Two failures in a device run need fixing. First, if the recorder reconnects while an earlier run is still opening its serial port, that stale run can finish opening and close the newer run's port, breaking a transfer that should have worked. The superseded run should close only its own port, and the live run should still complete. Second, if a recording gets shorter between being listed and being uploaded, the file is probably treated as uploaded. It should instead fail, stay out of the manifest, remain on the recorder, and fail the session. Both need regression tests.

In DeviceSession, once a run has opened its serial port, it takes `_deviceLock`, swaps its port into `_serial` without any check, and disposes whatever was there before. A run that a reconnect has already superseded can still reach that point. It then installs its stale port and disposes the live run's port. My plan is to check `ct.IsCancellationRequested` inside the same lock. A cancelled run disposes its own port and leaves `_serial` untouched. Checking under the lock is enough because the newer run must have cancelled the old token before it reaches the swap itself. Tracking run identities would also work, but the token already marks the run as superseded, so I'll use it.

In TusUploader, the chunk loop ends with a quiet `break` when `ReadAsync` returns 0 before the expected size. What follows then probably treats the upload as finished. I'll throw an `EndOfStreamException` that names the file, the byte it ended at, and `SizeBytes`. That sends it down the normal failure path, so the file should stay on the recorder and out of the manifest. I still need to confirm that the error is recorded as a failed file and not retried forever.

For the tests, JobRig needs a replaceable `OpenSerial` hook so the first run can block inside its open. The race test starts run one, waits until it is opening, then swaps the hook and connects again. It waits until run two reaches signing, then releases run one and waits until some port is disposed. After that it lets run two finish and asserts the stale port was disposed, the live one was not, and the state is Complete. The truncation test shrinks the file to 500 bytes when the request carrying `Upload-Length` arrives. It expects a Failed file, an empty manifest, the file still on disk, and a Failed session.